The remote max hold command on the power meter does not change max hold. Instead it sets the inline sensor's modulation type and always replies '0'. It should switch max hold on or off as requested and reply with the max hold state actually in effect, so remote clients can trust the answer.

Today the handler loops over `data.ProgramData` and parses each item with `CheckForModulation`. If an inline sensor is present and parsing succeeded, it assigns the result to `PowerMeterView.InLineSensor.ModulationType`. It then returns a fixed '0'. So a max hold request changes the wrong setting, and the reply tells the caller nothing. This looks like handling copied from the modulation command and never adapted. The fix is to parse an on/off argument with `CheckForOnOff`, probably the same helper other boolean commands use, and assign the result to `PowerMeterView.MaxHold`.

I keep the loop, the rule that no inline sensor means `Failure`, and the fact that `status` is never reset. Once one item fails, no later item is applied. The reply becomes `PowerMeterView.MaxHold ? '1' : '0'`, read after the loop, so after a failure it reports the state that was kept rather than the one requested. The comments need updating to match. Tests should check that ON with a sensor gives '1' and OFF gives '0'. Without a sensor, MaxHold should stay unchanged and the reply should reflect the prior value. An unparsable argument should leave MaxHold untouched.